The report-data sync classes each reach their storage through their own differently named helpers. The integrated-department sync, for example, has its own calls to read and save its per-month progress date, to build SQLite connection strings for the history and report databases, and to write error logs. The sibling syncs (integrated domain, chat department, flux source) use yet other helpers for the same jobs. This makes the code hard to follow and easy to let drift apart. All report syncs should share one way to store progress, open databases and log errors, with the same sync behaviour as today.

SyncIntegratedDepartmentData reads a stored progress date for dtMonth through GetAnalysisYearMonth with ReportType.IntegratedDepartment and TimeType.Date. If that value is non-null and not DateTime.MinValue, it becomes beginTime, the start of the slices and the merge boundary. The method then opens the history database with SQLiteHelper.GetConnectionString and writes the merged rows to a connection string from ToolMethod.GetConnectionString. It logs failures through ProcessDeal.OutputLogFile. After a successful commit it stores dtMax through UpdateAnalysisYearMonth under "IntegratedDepartment". The other sync classes do the same four things, but each has its own helpers (Global.GetSyncDate, PublicClass.GetTimeRangeForReportType, GetLastSyncTime, WriteLogFile, MessageBoxTimeOut and others). That spread is the real problem: there is no single place that owns the progress flags, the connection strings or the logging.

The shared pieces I want to settle on are FlagData.GetFlag and FlagData.UpdateFlags for progress, PublicClass.GetSQLiteConnectionString (with or without a password) for connections, PublicClass.GetCacheFile for the report database path, and MyDeBug.debug for errors. I could instead keep a thin private wrapper per class, but that would just keep the spread alive under new names. Calling the shared helpers directly makes each sync read the same way. In this file the edits are one-for-one swaps. The control flow, the SQL text and the result handling stay exactly as they are.

Some things must keep working. Progress is written under the string "IntegratedDepartment" but read with the enum ReportType.IntegratedDepartment, so FlagData has to map both to the same stored key, or every run starts from the month start again. When no flag is stored, GetFlag must return null or MinValue so that beginTime falls back to dtMonth. When the month was empty, dtMax is still MinValue and still gets written, as it is now. The flag update must stay after the commit and after the catch blocks' early returns, so a failed or cancelled run retries the same days. The write connection passes through the connection-string builder twice: once when connectionString is built and again in the using statement. That was also true before. I still need to check that GetSQLiteConnectionString handles a string that is already formed the same way the old pair did.

The other syncs move over in the same pass: integrated domain, chat department and flux source. Flux source also changes its database lock to PublicClass.LockFlagEnter/LockFlagExit, and chat department replaces its close-and-release calls with SQLiteConnection.ClearAllPools. After that the old helpers (GetAnalysisYearMonth, UpdateAnalysisYearMonth, SQLiteHelper.GetConnectionString, ToolMethod.GetConnectionString, ProcessDeal.OutputLogFile and their counterparts) probably have no callers left. I need to check before removing them.

A test should check several things. A flag stored through UpdateFlags for a month with "IntegratedDepartment" comes back from GetFlag for that month with ReportType.IntegratedDepartment and TimeType.Date. With no flag, the sync starts at dtMonth. When the write phase throws, the flag is not advanced. And the merged rows land in the cache file returned by GetCacheFile, not in some other database.